The eSAT job that syncs shipment states still has several faults. A receipt or confirmation date from one shipment can end up on the next shipment in the same run. A shipment still waiting to be sent is reported as incompatible exactly when its stav_dz is 0, which is the matching state. When eSAT reports the same s_dor a shipment already has, any error found earlier for that shipment is silently cleared. When no receipt date exists, the confirmation date is never passed on. Each shipment should be judged and recorded only from its own data.

The loop over eSAT receipts resets some per-item state at the top. It sets l_je_chyba to false, l_stav_dz_new to the current stav_dz, and l_s_dor_new to the current s_dor. The three dates l_dat_odes, l_dat_potvrz and l_pri_doruc are not reset. A case that does not assign l_pri_doruc therefore leaves the previous shipment's value in it, and that value is then written by ZapisDoruceniZasilky. The old comment near that call even says the date keeps the value set by an earlier item. That is the leak. The fix is to give each of the three dates a fresh GDateTime next to the other resets. I am assuming a fresh GDateTime reports IsNull, which I rely on further down. That needs a quick check in GDateTime.

In CEKA_NA_ODESLANI the check is backwards. The intended mapping is stav_dz 0 and s_dor 20. The code takes the branch that sets l_stav_dz_new to 0 when stav_dz is not 0, so a shipment already at 0 falls into the other branch and is reported as incompatible. A shipment further along gets pushed back to 0. I will flip the condition to stav_dz at or below 0, so 0 counts as a match and a higher value goes to the else branch, which probably raises the incompatibility. Using <= rather than == also covers a negative value, if one can occur, by treating it as not yet sent. I am leaving the else branch itself alone.

In several cases the s_dor checks have an "identical to current state" branch, at 20, 30, 200 and 40. Each one sets l_je_chyba to false and overwrites l_je_chyba_nazev. If the earlier stav_dz check in the same case already flagged a real incompatibility, this branch wipes out both the flag and its message. I considered just deleting the assignment to false. That keeps the flag, but the informational message would still replace the real error text. So in each of these branches I drop the reset and write the "same state" message only when no error is pending. The Log.Debug line stays as it is.

For ZapisDoruceniZasilky, l_pri_doruc is currently passed as both date arguments. A case can set l_dat_potvrz, but that value never reaches the write. I will pass l_dat_potvrz as the first date argument when l_pri_doruc is null, and keep l_pri_doruc otherwise. The second argument stays l_pri_doruc. This fallback only works once the per-item reset is in place. Without it, a stale l_pri_doruc would hide the current confirmation date. I will also rewrite the comment above the call to describe the new behaviour.

Some edge cases need a look. When both dates are null, a null value is passed, which probably matches what happens today for an item with no dates. I should check which parameter of ZapisDoruceniZasilky the first date maps to, to be sure the confirmation date lands where it should. l_dat_odes is reset too, but its uses sit elsewhere in the loop, so I will check that nothing downstream expected it to persist. It probably did not.

Tests should process two receipts in one run, the first with a receipt date and the second without, and assert that the second write gets no date or its own confirmation date. They should also confirm that CEKA_NA_ODESLANI with stav_dz 0 is not flagged while stav_dz 1 is. Another case should take a matching s_dor after a stav_dz mismatch and check that the error flag and its original message survive. A last case should cover a null l_pri_doruc with l_dat_potvrz set, and assert that the confirmation date reaches the first date argument.